The battle-playing helpers (ending a turn while dodging enemy attacks, closing in on a target and firing, and fighting on until the battle ends) live only inside the capture tests. A new side-job test for decoding a shot-down walker also has to fight a real battle to its end. Right now it cannot reuse them without copying them. The battle helpers should be available to every scenario test. They should also be robust enough for longer fights: enemy turns that take a while, talk dialogues popping up mid-battle, and the chosen target being destroyed before the battle is over.

Today the capture tests hold private EndTurn, Reaching, Close and FightOn methods. They work through the test's own Board and Now properties. EndTurn clicks the end-turn button, answers the okay dialogue, and then loops at most 40 times until the player's turn or the battle's end, dodging when the dodge button shows. Close moves each player troop to the free cell nearest the target and fires the first weapon that reaches. Type-4 troops stay put if they can already hit. FightOn alternates Close and EndTurn for up to 9 turns and asserts that the battle ends. The new T33 test in the side-jobs tests needs exactly this, so the helpers belong in the shared Play base class. There they need their own battle-board and battle-state accessors, since Play does not have the test's Board and Now.

Moving them also shows weak spots in the old code. Forty waits may not cover a long enemy turn, so I raise the cap to 100. If a talk dialogue appears during the enemy turn, the loop only waits and never clicks it away. I add a branch that clicks through dialogueCtrl/talkUI. In Close, the move-area filter accepted the troop's own cell only if the move area contained it. I instead append troop.point to the free cells, so the candidate list is never empty and First cannot throw.

FightOn becomes protected. It also gets a fallback for a real edge case: in T33 the walker is the target, and once it is destroyed or retreated the loop would keep passing a dead troop to Close, where every troop skips acting. It should then turn on the first enemy troop still alive. I keep the 9-turn limit and the final assertion that the battle has ended. Play now uses LINQ, so it needs the System.Linq import.

In this file the only change is deleting the four helpers. The calls to FightOn in the capture tests then resolve to the inherited version. The capture tests should still pass unchanged, which pins down that the move kept the behaviour. T33 is the test of the shared FightOn. It asserts that the walker is destroyed and that the battle ends. If the other capture tests still use Board and Now elsewhere, those stay as they are.